The box-by-box delivery list (箱別納品一覧, FrmV7PrintOutDelvList) only covers slips whose packages were registered through the normal linked flow. A slip sent through the non-linked shipment transmission screen (FrmV7NonPackShipTrans) has its packages, ship date and person recorded, yet the list does not pick it up properly. Operators who use the non-linked send cannot print a correct delivery list for those slips. The list should include them next to linked slips, with the ship date and person entered at send time, and a regression test should lock this in.

The print list probably finds a slip's packages and ship information by matching the package's PR_OL_INDEX against the slip's own OL_INDEX. That works for the linked flow. The non-linked send works differently: it writes one shared value into the slip's OL_EXTRA_TEXT1 and into PR_OL_INDEX of each package it creates. So a lookup that uses OL_INDEX alone probably misses those packages, and with them PI_SHIP_DATE and PI_PERSON for the slip. Before I change the query I need to read the list's SQL and confirm this.

The fix belongs in that SQL. It should also accept packages whose PR_OL_INDEX equals the slip's OL_EXTRA_TEXT1. I would rather not copy non-linked rows into the linked shape at send time. That would change data the send screen already writes, and other readers may rely on the current shape. The link key to use is already defined by the send screen, so the print side should follow it. The extra match must not produce duplicate rows for a slip. A slip with more than one package has to collapse to one row and one TOTAL_PAGE, the same way linked slips do now. Also, OL_EXTRA_TEXT1 is probably empty or null on linked slips, so the added condition must never match empty to empty.

For the test I drive the real send screen instead of inserting rows by hand, so the test tracks whatever the send really writes. First I prepare ORDERSHIP_LIST for the user: seller 100001, a delivery ship number built from OL_INDEX, a direct delivery date of 2026-12-14, and OL_FIX_DATE set only for T2. Then I start a local EDI server on a free port and point the V7 configuration at it. Next I open FrmV7NonPackShipTrans, fire the button cell on the first row of GcMRSendDataList, enter 20261216 and 佐藤 in the header boxes, add two package rows, PK21 and PK22, tick chkAgree and press btnTrans. I check that the completion message 出荷梱包紐付無データ送信が完了しました was shown, so a failed send cannot pass silently.

After that I preview FrmV7PrintOutDelvList and check two things. The trade numbers must be exactly T1 and T2 in that order. Each row's ship date, person and TOTAL_PAGE must also be right. T1 is the linked slip with package PK1. It should show 2026/12/14, an empty person and 1. T2 should show 2026/12/16, 佐藤 and 1. Because the test asserts the full sequence, it catches a missing T2, a duplicated T2 (one row per package) and T1 dropping out when the join changes. I format every value with & "" so a null prints as empty rather than throwing.

The test goes next to the other list tests in PrintListTests and uses the existing helpers: TestRoot.Sql, StartEdiServer, PointAt, Ctl, Fire, Preview and Col. The server field it assigns is presumably cleaned up by the class teardown, and I need to confirm that. I should also check whether other outputs that read packages by PR_OL_INDEX have the same gap. I will keep this change limited to the box-by-box delivery list.